The app's order model no longer builds against the updated shared objects library, because the quantity on an order line adjective is no longer a double there. Adjective creation should keep giving each new adjective a quantity of one. Callers asking for the quantity of a product still at status NONE in memory should also be able to leave out the configuration when it does not apply.

In three places an adjective is built for a sales order detail: when splitting adjective strings, and twice when adding a single adjective to a list. Each of these sets Qty to 1d. That double literal only compiles while SalesOrderDetailAdjective.Qty is a double. Since the shared type is changing, I am not casting. I will write the plain literal 1 instead. It converts implicitly to an int or a decimal, so the meaning stays "one unit" whatever the new type is. I still need to check any other place that reads or sums adjective quantities as doubles.

GetNewQtyInMemory takes a nullable productConfigurationId. Its summary says that a null configuration matches only lines with a null configuration. I am making that parameter default to null, so product-only callers can drop the argument. Doing that keeps the existing filter semantics, and an overload is not needed. A test should check two things. The single-argument call should count only unconfigured NONE lines. Newly created adjectives should still carry a quantity of one.